The scene setup for the table's 36 tiles keeps a local array of meshes that is filled but never read afterwards. It is dead code that clutters the routine and suggests a use that doesn't exist. Remove it and leave how the tiles are built unchanged.

In the Scenes setup, the loop that creates the 36 tile objects assigns each tile's MeshFilter mesh from Asset<Mesh>("tile" + i.ToString("00")). It also stores that mesh in a local Mesh[] meshes sized 36 through a chained assignment. As far as I can tell, nothing reads that array after the loop. It is a leftover that costs an allocation and makes readers look for a consumer. I will drop the array declaration and assign the asset straight to the MeshFilter's mesh.

The other option would be to keep the array and actually use it somewhere, but no caller needs it, so removing it is the simpler fix. Tile naming, tags, position, material, the Brick component and the Select/Miss child nodes all stay as they are. I still need to confirm that no later code in the method refers to meshes, or it will not compile. A check that the scene still builds 36 tiles with the right meshes is enough to verify this.